The first-start test for the Retailer type stops as soon as the main menu appears. It never checks that the setup screen reachable from the File menu opens and saves what the user enters. It also does not check that a fresh company gets the voucher series the sale screens use to number bills. A regression in either would go unnoticed until someone tried to configure or bill in a new shop. The test should go on through the setup screen, change a setting, and confirm that the setting persists and that the retail invoice series exists.

Today RunStart drives Program.Main on a timer. It registers the company, tries a wrong password and then the right one, and once a visible MenuForm appears it records "MenuForm" and the top-level menu captions, then closes the form. The assertions check the sequence of form names, the default menu captions and several database rows for the company, mac, acyear and the ADMIN user. Nothing exercises a screen behind the menu, and nothing checks for sysinfo rows.

I want the run to open File > Setup, which should bring up MenuSetup in a tab, and change a value there so I can confirm it is saved. The setting I'll use is the row limit in the integer input txtMrf. I'll set it to 77 and later read MaxRowFind from the CompSet key under Application.UserAppDataRegistry. I'll reach the field through the existing Field helper and cast it to DevComponents.Editors.IntegerInput. I take Setup to be the third item under the first menu, MenuItems[0].MenuItems[2]. That is an index, so if the File menu is reordered this breaks. I still need to check that index against the menu MenuSetup builds.

Timing is the awkward part. The menu loads behind Progress windows, so clicking as soon as MenuForm is visible could land while loading is still going on. I'll keep a quiet counter. On each tick it resets to zero if any visible Progress is open and otherwise increases, and the handler returns until it reaches three. It is cheaper than hooking an event on the form, and it fits the tick-driven style the test already uses. I'll fire the click with BeginInvoke so the timer handler isn't blocked by whatever the click does.

The flow becomes a small state machine on later ticks. The first tick on which the counter reaches three records MenuForm and the menus, invokes Setup and returns. Later ticks scan the open forms for a visible MenuSetup, record it once and set the value. Until that has happened the handler returns without closing. Only after that does the existing closing logic run. Setting the value and then closing on the same tick relies on the integer input's change handler writing the registry setting right away, or on closing the menu making MenuSetup save. I should confirm which it is, because if it saves only on an explicit action the assertion will fail. The registry key is per user and persists between runs, so a stale 77 could mask a failure. A cleanup of CompSet before the run is worth a look.

The expected name list grows to end with "MenuSetup", and the doc comment on RunStart should say the run now opens MenuSetup from File > Setup and changes a setting before closing. The filter on prefixed entries stays as it is.

The test should pin down four things. MenuSetup opens from the menu. The row limit reaches CompSet as the string "77". The existing database checks still hold. Exactly one sysinfo row with vchname 'RETAILINVCE' exists for the company's accounting year, joined on brnid and acyear = acyr. That row is what the sale screens number their bills from, so a first start without it would leave billing broken.